When a GEDCOM file is chosen in the place-modification form, the output GED, both log files and the CSV get names built from a lower-cased copy of the whole path. "D:\Tree.GED" becomes "d:\tree_mpl.ged", so the user's own spelling is lost. On a case-sensitive file system the folders may not even match. The output names should keep the original folder and file casing and still recognise ".GED" in any case.

Today GedFileInit lower-cases sGedFiNaO and then does a plain Replace of ".ged", both for sGedFiNaN and for sFiCsv. The lower-casing is only there so that ".GED" or ".Ged" match the case-sensitive Replace, but it also rewrites every folder and file name in the path. I want a replacement that ignores case for the match and leaves everything else as typed. I will use Regex.Replace with RegexOptions.IgnoreCase, as the sibling forms now do. It still replaces every occurrence, so folder names containing ".ged" behave as before, apart from their casing. The file needs the System.Text.RegularExpressions import, or an existing project-level import, and I still need to check that. The comment example gets updated to "D:\Tree_mpl.ged" and the matching log and CSV names.

The two log names derive from sGedFiNaN with an ordinary case-sensitive Replace of ".ged". That stays correct, because the new name always contains the lower-case "_mpl.ged" I insert. The delete-on-choose logic works on whatever names result, so it is unaffected. A test should pin "D:\Tree.GED" to "D:\Tree_mpl.ged", "D:\Tree_mpl-de.log", "D:\Tree_mpl-en.log" and "D:\Tree_mpl.csv". It should also check that a mixed-case folder such as "C:\Data\" survives unchanged and that a lower-case ".ged" input still works.